Random player names never use the last rows of the name table. One picker can also ask for id 0, which probably does not exist. Both should draw from every row, id 1 through DataRow inclusive, so the whole name list gets used.

The integer Random.Range excludes its upper bound, but both pickers subtract one from DataRow anyway. The list builder calls Random.Range(0, DataRow-1), so with DataRow 50 it draws ids 0 to 48. The single-name lookup calls Random.Range(1, DataRow - 1), so with DataRow 100 it draws ids 1 to 98. In both, the final rows are never chosen. The builder also starts at 0; since the other picker starts at 1, ids are probably 1-based, and id 0 likely returns nothing useful.

The fix is to make both calls Random.Range(1, DataRow + 1). The exclusive bound then lands on DataRow + 1, and both pickers draw the same range. I want to check that DataRow really equals the highest id and that every id in between has a row. A test should call each picker many times and confirm that 1 and DataRow both appear, and that 0 and DataRow + 1 never do.